Every OAuth sign-in test builds the same fake page request for the sample web application inline. If the sample host or page ever changes, each test must be edited by hand and they can drift apart. The Twinfield test should use the same shared sample request as the others.

The Twinfield sign-in test currently builds its own HttpRequest for a page under the sample bookkeeping host and passes it to CreateTwinfieldWebService. The AccountView, Visma AccountView and Exact Online tests are moving to a shared Sample.Request(), which builds the same page request. This test should follow so the sample request is defined in one place, and the callback URL the factory derives from it stays the same.

I will not switch this test to the shared Sample.AssertSignIn. That helper checks for an unencoded redirect_uri, but this test looks for the callback URL encoded with HttpUtility.UrlEncode, so the Twinfield authorisation URL probably encodes it differently. I keep its own assertions and the code exchange as they are. Because HttpUtility is still used, the System.Web import stays in this file. The test should still confirm that the encoded callback appears in the authorisation URL and that code-123 is exchanged.